The player loop in BoostRing's default state holds each player in a variable named breakableObject. The name is misleading because the loop only visits FPPlayer instances. It should get a name that says what it holds, to match the other player-iteration loops being tidied across the codebase. Behavior must not change.

State_Default in BoostRing walks every player with FPStage.ForEach(FPPlayer.classID, ref breakableObject). It casts each one to FPPlayer and checks hbTouch overlap against the ring while boostTimer <= 0. The name breakableObject was probably copied from loops that iterate breakables. A reader could take it to mean this loop touches breakable objects, when it never does. BoostRamp has the same copied name, and Cocoon and Pendurum use i and platform for the same kind of loop. I'm settling on playerObject everywhere so these loops read the same.

This is a rename only. The declaration, the ref argument, the cast and the CheckOOBB call all have to switch together, or the code won't compile. No logic, condition or timer changes. I'll rename rather than restructure, for example by iterating FPPlayer directly, because ForEach takes a ref FPBaseObject. A test would only need to confirm that a player overlapping the ring still launches exactly as before.